The Purchases Issued Receipts report page builds its report-window script by calling ToString() on a string literal. That call does nothing and clutters the code. It is one of several redundant ToString() calls across the web reports and transaction pages. The literal should be passed as-is, with behaviour unchanged.

When printException is null, the code builds openReportScript through ReportMethod.GetOpenReportWindowScript. One of the arguments it passes is ("|PurchasesIssuedReceiptsReport".ToString()), wrapped in parentheses. ToString() on a string returns that same string, so both the call and the parentheses are noise. Removing them leaves the argument value, and so the generated script, exactly the same. The window ID expression next to it, "ViewReport" + report + ViewState[...]?.ToString(), is a different case. There the null-conditional ToString() converts an object from ViewState, so it stays as it is.

This is part of a wider cleanup. The same pattern, such as "A".ToString(), TextBox.Text.ToString() and the result of Resource.GetString(...).ToString(), is being dropped on other pages too. Each of those receivers is already a string. No test should be affected. At most, a check that the report window still opens with the same arguments covers it.